The code that loads LTE and UMTS band information and launches the FieldTest app carries needless clutter. Each band mask is copied into a local variable that only gets passed straight on. The launch result is stored under a misleading name, and the success path sets the result to true when it is already true. This makes a sensitive sequence around event suppression harder to read. I want these spots tidied with no change in behaviour, ordering or logging.

In the band-loading blocks, the code awaits `GetLteBandsLockedAsync` (and the UMTS equivalents). It then copies each result into locals such as `availableLteBandsMask` and `lockedLteBandsMask` that add nothing. The values go unchanged into `SettingsModel.GetInstance()`. I'll assign the awaited results directly. I have to keep the order intact. The available mask is set first with events on. Then `SuppressEvents` goes true, the locked mask is assigned, and `SuppressEvents` goes false. The comment inside the LTE block describes exactly that sequence, so I'll leave it alone. Moving the available-mask assignment inside the suppressed region would be a behavioural change, not a cleanup.

In the launch path, the result of `LaunchUriAsync` lands in a variable called `question` before being copied to `retVal`. Inside the `retVal == true` branch, `retVal = true` is a no-op. I'll await straight into `retVal` and drop the redundant assignment. The debug message and the else branch stay as they are. I'll also shorten `Windows.System.Launcher` to `Launcher`. That only compiles if `Windows.System` is already imported in this file and no other `Launcher` type clashes. I still need to check the usings, because I'm not adding one here.

Nothing outside this file should need to change. Every assignment target and every value is the same, only without the intermediate names. If tests exist around this view, they should check three things. The locked masks must be assigned while `SuppressEvents` is true. The available masks must be assigned while it is false. The method's return value must reflect whether the launch succeeded or failed. Mostly, though, I'm relying on a careful read and a clean build.